Once a station is registered with a hardware ID, the HMI stops handling the board's inputs for good, even when the connected board reports that same ID. Inputs should be handled while the board's ID register (40020) matches the registered HW ID, and stop when it differs.

Right now checkSysHardware compares currentHWId with registerHWId every 5th tick. Nothing in this class ever assigns currentHWId, so the two match only when registerHWId is empty. Any real registration therefore sets HWIDRight to false. Since only outside code ever sets it back to true, the mismatch sticks, and input handling stays blocked. The board's ID is already on screen, because bslblID reads register 40020. I can take currentHWId from bslblID's text whenever it changes and set HWIDRight back to true at that moment. The next check then compares against the new value. I prefer this to having changedID reset HWIDRight, which is what happens for HWRight, because a board whose ID changes later has to be caught too. HWRight still resets only through changedID after a registration SAVE. I need to update the doc comment and the stale inline comment to match.

The handler has to be wired to bslblID's TextChanged in the designer. The test helper that registers a station should register "12" and wait until bslblID shows "12". The tests that depend on input handling need to call it first. A test should show that an input change comes through while the IDs match. It should then set 40020 to a different value and wait for HWIDRight to go false. After that, a later input change should reach lblIN0 but leave nmlblIN0 where it was.